The list-reference accessors have misleading names. `IsFlagged()` and `GetCategoryLevel()` both return strings from a reference such as `ArAccount` or `Terms`, yet neither name says which value. Callers should read the reference through accessors named for what they return, `GetFullName()` and `GetListId()`, so request code is readable and harder to misuse.

Here the wrappers read two references. `IsEnforceMaxLength` and `GetTermsListId` call `IsFlagged()` on `ArAccount` and `Terms`. `AddRequestOpenTag` and `GetMessageFooter` call `GetCategoryLevel()` on them. The same pattern repeats across sales orders, customers, time tracking and other request types. The reference class's accessors are being renamed: `IsFlagged` becomes `GetFullName` and `GetCategoryLevel` becomes `GetListId`. Every caller has to follow, or the project stops compiling.

I map each old call to its new name one for one, so each wrapper should return exactly what it returned before. I leave the wrapper names themselves alone, because outside callers probably depend on them. Some, like `GetTermsListId` now returning `GetFullName()`, read oddly and still need a separate look. A test should build a reference with distinct ListID and FullName values and check that each wrapper returns the same field it did before the rename. The rest of the project also needs a search for any leftover calls to the old names.